Markets built from the market-info API never carry their corporate action. The factory always creates them with no corporate action, so a cash-equity user's position details never show the corporate action entry. They also cannot open the corporate-actions portal page for that market. The corporate action id the API supplies should reach the domain market so the details screen can offer it.

The market factory's create method takes a long list of market properties and passes them to the Market constructor. In the slot right after tradingEndTimeUtc and before marketPricingTimes, it hard-codes null. That looks like the corporate action position. So whatever the backend knows about a corporate action is dropped, and anything that checks the market's corporate action probably sees nothing. The fix is to accept a nullable int corporateActionId and forward it in place of that null. I give it a default of null and put it last, after marketBreakTimes, on both the interface and the implementation. That way existing callers, probably tests and other factory users, keep compiling unchanged and still get no corporate action. I prefer this to reordering parameters or adding an overload. A missing value is the normal case and stays null.

Elsewhere, the market DTO needs a CorporateActionId data member, and the API-to-domain mapping passes info.CorporateActionId through. The details test should pick a market that has a corporate action. It should check that the details report HasCorporateAction and that navigating opens the corporate-action browser. That browser should post to the portal's corporate-actions page with the market's corporate action in its HTML.